Project settings files are loaded through several differently named entry points on ConfigurationLocator, some with unclear one-letter names. Every caller, including the referenced-project lookup in MakefileSynchronizer, should go through a single clearly named way of loading project settings. That makes the loading path easy to find and consistent across callers.

Right now MakefileSynchronizer, when it looks for the makefile of a referenced project, builds a temporary BuildProjectContext. It gets that context's settings from ConfigurationLocator.LoadFrom, given a ProjectSettingsFileInfo for refProjFName and pr. Other callers reach the same kind of settings through ConfigurationLocator.LoadProjectSettings or ConfigurationLocator.k. It is unclear why there are three names, and nothing signals that they are meant to be equivalent. I want one loader that sits on the settings type itself, VisualGDBProjectSettings2.Load, taking a ProjectSettingsFileInfo, and I want every caller to use it.

The change to this file is only the call inside the using block. The context's log, its null arguments, and its disposal after TryFindMakefileForReferencedProject all stay the same. Other call sites need the same switch. ConfigurationLocator.q becomes CreateDefaultSettings, since that one makes defaults rather than loading a file. I still need to check that LoadFrom has no remaining callers and that it behaved the same as the new loader, especially on a missing file, where it may have returned null or thrown. A test should load a referenced project's settings and check that the expected makefile is still found.